When the game starts again after a language switch (for example, to German), the presence heartbeat seems to be sent twice per interval instead of once. The server should keep seeing one heartbeat per interval, so a restart does not double the traffic or skew presence.

Only a test changes here. It pins down the behaviour after a language switch. A nearby test already waits for the line "POST presence/heartbeat/1/game-client/1001/30" to appear twice within 35 seconds, so one interval fits inside that window. My worry is that each fresh start probably registers another repeating heartbeat and never stops the old one. That would leave two timers running after the restart. I still need to look at the startup code to confirm this.

The test starts at the HUD and waits for the first beat. It then goes through the menu, the settings button and the German toggle, and confirms. It waits for the MOTD panel, which shows the game is up again. Next it waits for the next beat after the restart, so it measures from a known point. Then it runs "wait 28", which is shorter than one interval. The count must not change during that wait, because a second timer would fire inside it. Relying on timing is unavoidable here, so I keep the quiet window below the interval.